In the method that batches pending XMLResults into a notification email, the value that keys each batch in sentItems and is passed to SendEmail is called rndInt. The comment above it calls it "the token", so the name describes how it is made, not what it is for. Naming it after its role would make the confirmation flow easier to follow, with no change in behaviour.

Right now the method draws an integer from rnd.Next(0, int.MaxValue) into rndInt. It creates a list under that key in sentItems if the key is missing, and appends each XMLResults to sentItems[rndInt] while building orderedSend in reverse. It then passes rndInt to SendEmail as the identifier for the batch. The comment above already explains the value as "the token" that keys the batch, and the //add the token line says the same. The local name is the only place it is treated as just a random number, which hides the fact that SendEmail and the later confirmation depend on it.

I'll rename the local to token everywhere it appears in this method: the ContainsKey check, the Add, the per-item append and the SendEmail argument. It is a local, so no other code or signature changes. I'm not touching how the value is generated or how an existing key is handled; those are separate matters from naming. There is no behaviour to test beyond checking that the items recorded in sentItems sit under the same key that is handed to SendEmail. That holds both before and after the rename.